Nothing pins down how the support screen behaves when opened from the login screen. It should open over the login screen, which stays visible underneath, and its back button should close it and leave the player on the login screen. A regression test should guard this.

Most tests in this settings suite go through Game.Run with a named account, which logs in first. That means the login screen is never under test, and neither is its support button. I want a test that starts a bare Player on Game.NewDevice(), waits for ButtonGuest to appear, and then taps LoginScene/ButtonSupport. It should wait for the SupportSceneAdd title text "HỖ TRỢ" and check that LoginScene/ButtonGuest is still shown. That checks the support screen is layered on top of the login scene and does not replace it. Then it taps SupportSceneAdd/ButtonBack, waits until SupportSceneAdd is gone, and asserts Game.In("LoginScene").

I drive Player by hand because Game.Run would log in before the test body runs. Because of that, I need a try/finally around player.Stop() so a failed assertion doesn't leave the player running. Every wait uses RunUntil with the same limit of 10 the other tests use. No production code should need to change unless the test finds a real fault.